Several event handlers in the main window are named after controls they are not attached to. The Help > About menu item calls a handler named for a File menu item, and the main tab control's events go to handlers named for a settings tab control. The names mislead anyone reading or searching the code. Handler names should match the controls that raise them, with no change in behaviour.

In the designer code, HelpAboutToolStripMenuItem.Click is wired to FileAboutToolStripMenuItem_Click. MainTabControl's SelectedIndexChanged and Leave are wired to SettingsTabControl_SelectedIndexChanged and SettingsTabControl_Leave. These names probably come from controls that were later moved or renamed. Because the handlers were never renamed with them, a search for the About handler or the tab control's events turns up misleading names. I am renaming them to HelpAboutToolStripMenuItem_Click, MainTabControl_SelectedIndexChanged and MainTabControl_Leave, following the usual control-name-plus-event pattern.

The designer file only holds the subscriptions, so each method definition has to be renamed in the code-behind at the same time or the build fails. The F1 key handler calls the About handler directly, so that call needs updating too. I still need to check where the two tab control handlers are defined and whether anything else calls them. Nothing should behave differently. A quick check is enough: Help > About and F1 both show the About box, and switching tabs or leaving the tab control behaves as before.